Two tutorial tests each stop the link server, hand-edit the saved player in state.json, append cards the same way a draw does (bumping NextId), then bring the server back. That copied block is long and easy to get subtly wrong. Tests should be able to adjust a saved player and grant cards in one short step.

Today TutorialCombinerTests and TutorialDeckTests each repeat the same sequence. They call server.Dispose, parse state.json from server.DataDir, and pick the player whose Id matches with Single. They then apply their edits and append a JsonObject for each granted card, using the current NextId as the card's Id and incrementing NextId. Finally they write the file back and call server.Restart. The only parts that differ are the field edits (Tutorial, QuestClears) and the card ids (1107 and 1201, or 302 twice).

I'll give LinkServerFixture a method that takes the player id, a callback that edits the player node, and the card ids as params. The fixture already holds dataDir, so the path logic moves in with it. The callback runs before the cards are added, so an edit that replaces Cards still gets them appended. The deck test can pass an empty lambda. Inside the fixture I'll stop with Dispose and come back up with Start rather than Restart, mirroring the stop-then-start sequence. Whether that matches Restart exactly still needs a look. TutorialDeckTests also reads the path later in Saved(), so that local has to become Path.Combine(server.DataDir, "state.json"). Both tests should still pass: a granted card gets a fresh id, and NextId keeps increasing.